Several wrapper methods in the RWWlkxCS interop layer assign a result to a temporary local and then return that local on the next line. This happens in the node and geometry matrix getters, the prism and cone parameter getters, and the UTF-8 string conversion. The temporaries add noise and make the wrappers harder to scan. They should return the computed value directly. Behaviour, signatures and the values returned must stay exactly the same. This is a readability cleanup only.

Right now each of these wrappers calls its native entry point to get an IntPtr. Then it passes that pointer to Tools.IntPtr2DoubleArr with a fixed count: 16 for the node and geometry matrices, 7 for prism parameters, 5 for cone parameters. The resulting double array goes into a local named mat or pp, which is returned straight away. The string conversion works the same way. It copies m_len bytes from m_pData into a managed buffer, decodes them with UTF8.GetString into a local s, and returns s after a blank line. None of these locals is read twice or inspected, so they carry no meaning.

I'll return each expression directly. I'm keeping the IntPtr res locals on purpose, since they separate the native call from the marshalling step and someone may still want to inspect the raw pointer there. I'm also leaving the early IsEmpty() return and the Marshal.Copy call untouched. The element counts and the encoding arguments stay identical, so evaluation order and results don't change. Whether the native buffers are ever freed is a separate question, and I won't touch it here.

No callers need updating because the public signatures stay the same. Existing tests on these getters should pass unchanged. A useful check is that each getter still returns arrays of 16, 7 and 5 elements, and that the string conversion yields an empty string for empty data and round-trips non-ASCII UTF-8 text.